The setup manager decides what to do with each product by comparing its type against bare numbers: 1, 10, 11, 12, 13, 20, 21, 97, 98 and 99. These values appear in registry scans, in building msiexec command lines, in selecting the main product and in feature changes. Nobody can tell what "11" means without a nearby comment, and some comments disagree with each other. I want every product-type check to use readable names shared across the setup manager. Installation, uninstall and selection behaviour must stay exactly as it is today.

Today this file compares the product type against integer literals everywhere. The registry scan reads "ApplicationType", converts it with Convert.ToInt32 and compares it to 10, 11 or 12. The code that counts products checks m_SelectedProductInfo.Type against 10. The command-line builder switches on pi.Type, with case labels 1, 10 through 13, 20, 21 and 97 through 99. The only thing that explains these numbers is the trailing comments, and they are not consistent. Type 11 is called both "frontend product" and "GUI". Type 12 is called both "AppRuntime product" and "database". The other files have the same literals in their own switches and if-chains, so the meaning of each number is spread across the project.

The plan is to introduce one enum, ProductType, with a member for each value: License = 1, Application = 10, Shared = 11, SharedData = 12, ApplicationData = 13, Addon = 20, Update = 21, ExternLockAll = 97, ExternLockSysRoot = 98 and Extern = 99. Every literal then becomes a cast such as (int)ProductType.Shared. An alternative is to change ProductInfo.Type itself to the enum type. That would spread into parsing the product list, copying ProductInfo and reading registry values, all of which currently handle plain ints. Casting at each comparison keeps the data model as it is and limits the change to how the comparisons read. A later step can still retype the field.

Cast enum members are compile-time constants in C#, so the switch case labels stay legal and the switch compiles the same way. Each comparison must keep exactly the same numeric value, so the enum members need their numbers written out explicitly and must not rely on implicit numbering. One wrong value would quietly send a product down the wrong branch. An example would be an uninstall-then-reinstall path, or RemoveGuiPackages and InstallGuiPackages running for the wrong type. I am leaving the existing comments next to the cases in place. The enum names do not match their wording one to one, but rewriting the comments is a separate job.

Behaviour around the conversions stays the same. Reading a missing ApplicationType still throws when ToString is called on the null value, and Convert.ToInt32 still throws on a non-numeric one. The surrounding catch still logs the error, and in the isQUADATO check the flag still stays true, so such an entry is still accepted in the first pass. I am only changing the right-hand side of those comparisons, not the parsing or the exception handling. Registry values that match no enum member still fall through, exactly as unlisted integers do now.

The same replacement has to be made in the other places that test types. The uninstall switch and its configurator check, the product-list loading that treats type 21 specially and picks the first application-like product, and the feature-change switch and logo selection all use these literals. The internal-id literals in the uninstall code get the same treatment through their own enum. After the change, a project-wide search for comparisons of Type or ApplicationType against numbers should find none left. Any that remain should probably be looked at.

A test should fix the numeric value of every ProductType member, because those numbers are what setup.xml and the registry contain. Beyond that, tests should check that the behaviour is unchanged. A type 11 product should produce the uninstall line plus the GUI package steps. Types 97 to 99 should go through the external-setup branch. Type 10 should still set the count to 1. An ApplicationType of 11 or 12 should still clear isQUADATO, and a non-numeric value should still leave it true.